Trailers are launched from YouTube links. When the YouTube application is installed, the link should open in it. When it is not, the same link should open in the browser, so the user still sees the trailer instead of nothing happening. Nothing in the tests checks this today. The fallback path in particular could break silently on devices without YouTube. I want a test that checks both attempts are made in the right order and that the browser receives the original address unchanged, including extra parameters such as a start time.

The launcher service already exists. It builds a YouTube launch option from a watch URL and launches it through an activity that it gets from an async factory. The test double, `RecordingActivity`, overrides `StartActivity` and adds every intent to `Started`, so every launch succeeds. That means no test can reach the branch where the device has no application for the `vnd.youtube` scheme. On a real device that branch is `ActivityNotFoundException`, and it is exactly what the service should recover from by falling back to the web address.

I want to extend the double rather than write a separate fake just for this test. I'll add a `Tried` list that records every attempt and a `MissingApplicationScheme` property. When an intent's data starts with that scheme followed by a colon, `StartActivity` throws `ActivityNotFoundException` before anything reaches `Started`. Matching on the colon keeps the check to that scheme only and avoids loose prefix matches. The `intent.Data?` guard handles intents without data. The property defaults to null and `Started` still collects every successful start, so the existing tests that use `RecordingActivity`, such as the brightness one, probably behave as before. That should still be confirmed by running them.

The new test feeds a watch URL that carries a `t=42` parameter. It then asserts two things. First, `Tried` holds `vnd.youtube:dQw4w9WgXcQ` followed by the full original URL, which pins both the extracted video id and the order of the attempts. Second, `Started` has exactly one intent, and that intent carries the untouched original URL. No production code should need to change. If the assertions fail, the service's fallback or its id extraction is the thing to look at.